There are three showcase bugs. In the Show VBA view, any apostrophe is taken as the start of a comment. A line of VBA that builds a JavaScript string containing "'" therefore turns green from the quote onward.

The Developer ribbon's "Events Pane" button only focuses the event strip. It does not open the log.

Switching the host lens on the Customer 360 demo loses the selected customer: the Excel sheet does not land on the selected row, and the demo's state can change on the way back.

All three make the demo look broken to anyone watching, and each one wants a regression test.

Today the code-behind highlighter runs `'[^\n]*` as its last pass and paints every match green, with no regard to string literals. D01's VBA has a line like `& Payload("country") & "'": PushOrders`, so the quoted apostrophe starts a bogus comment. I'll have the comment pattern walk the line from its start, consuming non-quote characters or whole `"..."` literals, and capture only the first `'` found outside a string. That needs Multiline mode and colouring of group 1 only. A lookbehind-style check would not count quotes properly, so a line-anchored scan is the simpler choice. The test selects one character at "' Customer 360" and expects (0,128,0). At the start of the `& Payload("country") & "'"` snippet, which lies inside the bogus comment, it expects the default (30,30,30) rather than green.

The Events Pane button currently calls `strip.Focus()`, which does nothing visible. It should call `strip.SetExpanded(true)` so the ListView log shows. The ribbon keeps its tabs in a private `tabs` field, so the test reaches them through reflection to find the button whose text is "Events\nPane" and click it. It then asserts that the strip's ListView is visible and that the strip is taller than 100.

For the lens problem on D01, `SelectionChanged` on the SheetGrid fires while the host is being rebuilt for a different lens. That happens even when `building` has been cleared, so it can overwrite `selected`. I'll also guard on `Theme.Lens != lens`. `Refill()` currently runs at the end of the build, probably before the new controls are parented and laid out. Moving it into an `AfterHostBuilt` override should let the row selection stick. That probably needs the base class to offer such a hook, which I still have to check. D04's map label has a related bug: it should keep its country text across lens changes by setting it when the label is built. The other demo tests get lens-switch assertions too.

The D01 test first waits for the page's own click ("drill=France") so that click does not race with mine. It then picks customer index 2 and records TestState. After switching to Excel it expects the SheetGrid's current row to be 3, which assumes a header offset through `FirstDataRow`. It returns through VB6 and asserts that TestState is unchanged. The finally block restores Access.